When paging through query results, the handler only stops once the accumulated item count reaches the reported total or the last reported page is reached. If an endpoint returns an empty page, or reports no totals at all, paging never stops on its own. It should end cleanly in those cases.

Right now the loop in QueryHandlerBase sets "page" on the request, executes it, and merges the result into accumulated through CombinePagingResponses. It breaks only when totalObjects is known and TryCountItems(accumulated) reaches it, or when pagesTotal is known and page reaches it. An API that omits both counts, or whose totals are wrong, leaves no exit. It keeps requesting pages that come back empty.

I'll count the items in each page response before merging it, using the existing TryCountItems. I count the page itself rather than comparing accumulated counts because that is simpler and reads directly. An empty page ends the loop in every case. A page shorter than pageSize ends it only when neither total is reported, since with totals present the existing conditions already decide. I should check what TryCountItems returns for responses it cannot count. If that value is 0, paging would stop after the first page, so this needs a test. Tests should also cover an empty page, a short last page with no totals, and a full page with no totals continuing.